Every test class that needs an address book repeats the same setup: a temporary data folder, a freshly initialised address book, a master and a MASTER login, plus disposal. The copies have drifted in database name and how the master is found. Tests should share one common setup.

Today UdfPagesTests implements IDisposable and owns its own DataFolder. In its constructor it calls AddressBookMaster.InitializeAddressBook with "udf.db", builds an AddressBookMaster from the first entry of ReadAddressBookList, and logs in as MASTER with "SECRET". Its Dispose only disposes the folder. Other test classes do the same with "sales.db", "desk.db" or "cs.db", and some pick the book with a foreach and others with [0]. I plan to have UdfPagesTests derive from a shared SalesAddressBook base that exposes folder, master and login. This class then keeps only its own fixture: inserting the Acme company.

Base-class constructors run first, so master and login are ready before Acme is inserted. Probably the base handles disposal, possibly also clearing HttpContext.Current as CasePagesTests did, but I still need to check that. Any test here that refers to "udf.db" by path would have to change to "sales.db", as CasePagesTests does. The existing UDF tests should still pass when run against the shared book.